The desk board helper that filters out deleted items and items whose feature is hidden is named "InUsed". That is ungrammatical and reads oddly at every call site. It should be called InUse, which is plain English for what it returns, so the code reads naturally. Behaviour must stay exactly the same.

DeskBoard.InUsed takes the today items and a hidden-feature predicate. It returns a list of the entries that are not deleted and whose Feature is not hidden. The logic is fine; only the name is wrong. I am renaming it to InUse rather than something longer like VisibleItems. "In use" already matches the summary comment ("没有删除、所属功能也没有隐藏的条目"), and it keeps the name close to the old one, so anyone who knows the code still recognises it.

This is a pure rename, so every caller has to move with it. That means the DeskWidget refresh, which splits MainWindow.TodayItems with Hidden, and the two calls in DeskTests. One call builds the items passed to TodayRows, and the other asserts that the "habit" feature is dropped when hidden. I should search the project for any other reference to InUsed, including strings or docs, so nothing is left pointing at a name that no longer exists. No new test is needed. The existing assertions still pin down the filtering, and compiling them against the new name is the check that the rename is complete.